When the character selection page opens, pressing the character action button before swiping to another page does nothing, because the button is only set up on a page change. The first press should act on the character already shown, making it the current character and closing the page.

The page's opening coroutine calls Initialize() and then only UpdateArrows(). The action button's PressAction is set by one of its Init methods, and the button's own comment says a press before any Init call has nothing to invoke. As far as I can tell, that Init happens as part of changing pages. So on first open the arrows are right but the button stays inert until the user swipes. The fix I want is to call ChangePage() instead of UpdateArrows() during setup. That way the same path that runs on a swipe also runs for the initial screen. I expect it to update the arrows as well, but I still need to confirm that ChangePage covers what UpdateArrows did and doesn't animate or break anything when nothing has actually changed. I'll also update the PressAction comment so it says the page calls Init for the character it shows.

The test already checks that the page opens on screen 4 with both arrows active. Right after that, before any swipe, it should tap ButtonCharacterAction. Then it should assert that the page content is hidden and that SaveData.GetCurrentCharacterIndex() is 4. Finally it should reopen the page via ButtonCharacterSelection and let it settle for a short run, so the existing swipe checks that follow still work.